The test for restrictAccess only checks that calling it with 0 sets Common.Constants.isAdmin to 0. It never checks which buttons on the main form a non-admin can still use. The test should prove that non-admins lose the delete-order, POS-options and update-POS buttons and that admins get POS options back.

Right now the test calls restrictAccess(1) and then restrictAccess(0), and it asserts only that isAdmin ends at 0. So it tests a flag assignment, not the access restriction the method exists for. If the method stopped disabling anything on frmMain, the test would still pass. I want the test to watch what the user sees: btnDeleteOrder, btnPOSOptions and btnUpdatePOS on TheProgram.Main.

Those controls belong to the running program's form, so the test has to call TheProgram.Start() first. Then it reads and changes state inside Ui.Run on the UI thread, which is how the other new test classes work with frmMain. I reverse the order of the calls. First I apply restrictAccess(0) and capture the three Enabled values, expecting all false. Then I apply restrictAccess(1) and check that btnPOSOptions is enabled again. This also pins down that the admin path actually restores access rather than leaving whatever state came before. Ending on 1 means the final assertion is isAdmin = 1, and it leaves the shared program in the admin state for later tests. I only assert the re-enable for btnPOSOptions, because I'm not sure the admin path restores the other two buttons.